The to-do list form has confusingly named variables. Its private field for the activity the user picks is called GLOB_iActivity, the same name as the global VALMEMEXCalendar.GLOB_iActivity, which means something else: the upper bound the form's loops run to. The row-gap variable in the constructor also carries a GLOB_ prefix even though it is a local. Readers can easily mix up the form's own value with the calendar's. The names should say what each value holds, and the form's behaviour must stay exactly the same.

The form keeps a private int named GLOB_iActivity. GetSelectedActivity hides btnAct[iCurrentActivity], sets that field to -1, shows the form with ShowDialog, and returns the field. ActButton_Click stores the clicked button's Tag in the field and closes the form. The same class also reads VALMEMEXCalendar.GLOB_iActivity in its loop bounds and in the doc comment about the 53 fixed rows. An unqualified GLOB_iActivity therefore means the selected index, and the qualified one means the calendar's upper bound. Only the qualifier tells them apart. The constructor's local GLOB_iGap, set to 4, has the same problem: its prefix suggests a global when it is only a spacing constant.

I'll rename the field to iSelectedActivity and the local to iGap. I won't restructure the form, for example by returning the choice through a property or a DialogResult. That would change how callers use the form, and this work is only about names. The project is doing the same cleanup elsewhere, such as the list separator, the checkbox handler locals and the caption rectangle variables, so this fits the same pattern.

The main risk is a rename that misses a use or hits the wrong one. Every unqualified use of the field must change. Every VALMEMEXCalendar.GLOB_iActivity reference, including the doc comment, must stay as it is. GLOB_iGap has to be replaced both in the first row offset and in the per-row step, so rows still advance by header height plus the gap. A test should check that closing the dialog without clicking returns -1, that clicking a button returns its Tag, and that row positions are unchanged.